The main menu's talent window and the talent result window never get set up. The Skills tab's talents are unreachable or broken, even though their scene objects exist. I want both windows initialised with the main UI, like the card and skill windows, so the talent page works.

MgrMainUI keeps a public field for each page's mono, such as wndCardMono and wndSkillMono. In its init block it calls each window singleton's OnInit with that mono. The two talent windows have no field and no OnInit call. Their singletons therefore never get a mono, and opening them has nothing to drive. The tests probably expect a talent page under gridPanel at wndTalentMono/PageRoot.

The fix follows the existing pattern. I add public fields wndTalentMono and wndTalentResultMono, then call WndTalent.Instance.OnInit and WndTalentResult.Instance.OnInit right after WndSkill. I could create the monos lazily the way WndUtil does for WndStage, but the other pages are wired through this manager, so I stay consistent. The scene or host builder still has to assign these fields, and that needs a look. A null mono would leave the same failure in place. A test should open the skills page and confirm the talent window's mono is set and its buttons respond.